The struct-to-bytes conversion helpers misbehave at their edges. Serialising a struct can fail or corrupt memory when the struct has marshalled reference fields, such as strings. Reading a struct back from an array that is too short throws, as documented, but leaks the unmanaged buffer each time. Both paths should be dependable, with no leaked or mishandled native memory.

`ToByteArray` allocates a fresh block with `AllocHGlobal` and then calls `Marshal.StructureToPtr` with `fDeleteOld` set to true. That tells the marshaller to destroy whatever structure it thinks is already at the pointer. The memory is uninitialised, so for a struct with marshalled reference fields it would try to free garbage pointers. For blittable structs it happens to be harmless, which probably explains why it has gone unnoticed. Passing false is correct because nothing old lives in a new buffer.

The reverse method's comment already says a too-short array makes `Marshal.Copy` throw. When that happens, `FreeHGlobal` is never reached and the handle leaks. Wrapping the copy and the `PtrToStructure` call in try/finally frees the handle on every path while still letting the exception propagate, so callers keep the same error behaviour. I'm not adding input validation here, because the throwing contract is documented.

Tests should round-trip a struct that contains a marshalled string field. They should also check that a short array still throws rather than being silently accepted.